Subscribers in shared code never get the form events (submitted, displayed, dismissed, closed) from the Android form listener, even though the listener callbacks fire. The events should reach the subscribers that listen for them by sender type `object`, so the app can react when a form changes state.

Each override in the Android form listener calls MessagingCenter.Send(this, ...) with no type argument. C# infers TSender as the listener's own class. MessagingCenter matches subscriptions on the sender type exactly, not on assignability. So a subscriber registered as Subscribe<object>(..., "OnFormSubmitted", ...) never matches, and the messages are silently dropped. The shared side can't reference the Android-specific listener type anyway, so subscribing with that type is not an option. The fix belongs on the sending side: pass object explicitly, as Send<object>(this, ...), in all four callbacks.

The message strings still come from ObvetraMessageType.X.ToString(), so they stay the same. Any code that does subscribe with the listener's concrete type would stop receiving messages. That probably doesn't exist, but I still need to search for it. A test should subscribe with object for each of the four message names, invoke each override, and assert that the handler runs once.